The stored-procedure calls built in the model classes fail when the session identifier is not a plain number, because it is dropped into the exec string as bare text. The session value should reach `@AccountFK`, `@SessionFk` and `@SessionID` as a proper literal so these queries keep working.

Today every model's SQL builder concatenates `Utils.GetSessionValue(Sessions.SessionID, …)` straight into the statement. That works only while the value is numeric. A textual session ID, such as a GUID or anything with letters or dashes, yields invalid T-SQL or gets misread by the parser. In the search builder here the value goes into `@AccountFK`. Other models pass it positionally or as `@SessionFk` or `@SessionID`, so every one needs the same treatment.

I'll wrap the value with `Utils.SingleQuotesExceptNull` rather than changing each procedure's parameter type or hand-adding quotes. That keeps a real null as an unquoted NULL. The defaults then become quoted too: "0" becomes '0', which SQL Server should implicitly convert if the parameter is still numeric. The empty default in some models probably becomes '', and I still need to check how the helper handles that and any embedded quotes. A test should pin that the generated string carries the session value quoted and that a null value stays NULL.